Reading or setting the CTS04 controller's clock uses the wrong date-time layout. The 8-byte clock reply is decoded incorrectly, and time written to the device is encoded in a format it does not expect. The clock should be read and written in the device's own layout, so the displayed time is correct and synchronisation works.

Today GetTime accepts only a reply of exactly 8 bytes. It decodes the date-time with GMDateTime.Generic, then reads one byte (the summer/winter decrement) and a signed short (the RTC quartz correction), and builds a CTS04Time from the three. SetTime writes its argument with the same Generic layout. Because the device packs its clock as minute through year in 5 bytes, I think Generic is the wrong layout: if it has a different width or field order, the date comes out wrong and the byte and short that follow are read from the wrong offsets. The same mismatch probably sends a bad payload on SetTime.

I am switching both directions to GMDateTime.RecordedDateTime, so reading and writing stay in step. The 8-byte length check stays as it is. With 5 bytes of date, the reader should land exactly on the decrement byte and then the short. I still need to check that RecordedDateTime really covers minute to year in 5 bytes and leaves seconds at zero. A test should decode a known 8-byte reply to the expected time, decrement and correction, and it should also confirm that the bytes SetTime sends match the date part of that reply.